The interpreter's field extraction has two local helpers whose names differ only by letter case: `Find` for labelled values and `find` for regex matches. That is easy to misread and mistype, and it hides which lookup feeds email, phone and postcode. Give the regex-matching helper a clear, conventional name, with no change in behaviour.

Inside the interpretation method there are two local functions. `Find` takes a label pattern string, as used for the address. `find` takes a regex, collects every match across `lines`, de-duplicates them case-insensitively and returns one `SmartField`. It returns the single value with `PleaseCheck`, a null value with the "Several possible values were found." note when there is more than one, or `Empty` when there is none. The only difference in the names is case. That breaks the PascalCase convention used for local functions and makes the address line next to the email, phone and postcode lines look like the same call. I'll rename the lowercase one to `FindMatch`, which says what it does, and update its three callers for `EmailPattern`, `PhonePattern` and `PostcodePattern`.

While I'm there I'll shorten the fully qualified `System.Text.RegularExpressions.Regex` parameter type to `Regex`. That relies on the namespace already being imported in this file, which I still need to confirm so it compiles. I'm not merging the two helpers, because they take different inputs. Behaviour should be identical. Existing tests on email, phone and postcode extraction should still pass, including the cases with zero, one and several distinct matches.